TreeSpec and TreeNodeSpec are declared as implementing IHasClone and IHasCopyTo (TreeNodeSpec visibly so). Neither type actually provides clone or copy-to behaviour, so the file probably does not compile, and callers cannot duplicate a spec. Give both types working CopyTo and Clone that carry over all of their delegate settings. Also drop the unused ME.Utilities using, as part of the wider namespace cleanup.

TreeNodeSpec is declared with IHasClone<TreeNodeSpec> and IHasCopyTo<TreeNodeSpec>, but it only has UpdateSmart and a StoredValue that returns null. TreeSpec only has UpdateSmart. TreeSpec's declaration still needs a look, but it probably lists the same interfaces. The likely cause of the breakage is that the interface members are missing. Each type holds a few delegate-like members: TreeSpec has FceGetRoot and FceHasChanged; TreeNodeSpec has FceIsRoot, FceGetID, FceHasChanged, FceGetNazev and GetAllKids. I'll add a CopyTo that assigns each of these onto the target. Clone will create a fresh instance and reuse CopyTo. That keeps the field list in one place and avoids MemberwiseClone, which would also copy any state added later without anyone noticing.

The copies are shallow on purpose. The delegates are shared references, which is fine because they hold behaviour, not mutable data. The new instance comes from the parameterless constructor, so I need to check that one exists for both types. If anyone adds a member later, CopyTo has to be updated too. A test should build each spec with all of its members set, clone it, and assert that every member equals the source's while the clone is a different instance. I'm also removing ME.Utilities, because nothing here appears to use it, though I'll confirm the build still succeeds.